The alert window's code is hard to follow because of vague local and field names. The countdown timer handle is called `clocktime`, which reads like a time value rather than a timer, and the panel that slides and fades in is called `content0`. This is part of a wider naming cleanup across the UI and camera scripts. The goal is that a reader can tell what each variable holds at a glance. The window's behaviour must not change: the countdown, the cancel on zero and the opening animation all stay as they are.

In `AlterWindow`, the `clocktime` field holds the `TimerEvent` returned by `Timer.AddTimer`. The timer fires every second and calls `BackClock`, which decrements `_backtime`. Once that reaches zero or below, `BackClock` destroys the timer, nulls the field and calls `Btn_cancel`. `OnClose` does the same cleanup if the field is still set. The name suggests a clock reading, not a timer handle. That is easy to confuse with `_backtime` and with the `_timestr` tag "AlterTimeClock". I'm renaming it to `clock_timer`. The local `content0` is the "lay_al" object that gets moved up from `Vector3.down*120` and alpha-faded. I'm calling it `panel`, which matches the name I'm using for the same "lay_al" object in `ConfirmAlterWindow`.

This is a pure rename, so every use has to move together. That means the declaration, the null check and destroy in `OnClose`, the assignment from `AddTimer`, and the cleanup inside `BackClock`. For `content0`, it is the `GetGameObject` call plus the `Move` and `UguiAlpha` calls. `clocktime` is a private field, so nothing outside the class should reference it, though a quick project search is worth doing. I'm leaving `te`, `_backtime`, `_timestr` and the `AddTimer` arguments alone. I'm also not reworking the duplicated destroy-and-null logic into a helper, to keep this purely cosmetic.

Since behaviour shouldn't change, a check should confirm three things. The countdown text still updates each second, the window cancels itself when the count reaches zero, and closing early destroys the timer so `BackClock` no longer fires.